The host and app-context interfaces in the antivirus app have members whose names don't match what they do. Opening the settings screen is called ReloadSettings, confirming exit is called IsProtected, removing a status listener is called OptionFlagAlt, and the app-context getter is called GetUpdateService. Because of this, the menu handlers are hard to read and easy to wire up wrong. Every member of these interfaces and their implementations should be named for what it actually does, so callers read correctly. Behaviour must stay exactly the same: same screens opened, same prompts, same return values.

IAntiVirusHost and IAppContext expose names that describe something other than what the bodies do. IsProtected just forwards to m_UpdateEngine.IsRealTimeScanningEnabled, and the doc comment on that method says it asks the user to confirm quitting. The exit menu handler uses it as the guard before calling Initialize, which is really the quit step. Flush dismisses the NewInfection notification and opens ScreenKind.Report. SetTimeout, ApplyExclusions and OpenDatabase each open ItemDetails, InfectedFiles and FileDetails with their argument. ReloadSettings opens Settings, and ClearCache is what the About menu calls. OptionFlagAlt is documented as removing a handler added with AddStatusListener. On the context side, Exit actually brings the top dialog forward or opens Main. IsAutomaticUpdatesEnabled and HasActiveDatabase show the product-activation and update confirmation prompts, and CanOpenScreen opens a screen rather than testing whether one can be opened.

I am renaming rather than adding well-named wrappers next to the old members. Wrappers would leave two names for each operation and keep the misleading ones available. Doc comments alone would not help anyone reading call sites like host.Flush(). CanOpenScreen(type, parameter) can become a two-argument overload of the existing three-argument OpenScreen without a signature clash. For CloseScreen and ShowScreen, I'm choosing names that describe closing screens above a kind and closing screens of a kind. I still need to read their implementations to confirm those names match what they do.

The method bodies stay untouched. This is a naming change only, and I don't want it mixed with behaviour changes. Every implementer and caller has to follow: the host class, the main form's menu and DetachHandlers code, the app-context class, and probably other forms that call these members. The compiler will catch any call I miss. Reflection, or string-based lookups of these names, would not be caught, so those need a search.

Tests should pin down that nothing changes in behaviour. The exit menu should quit only when the confirmation returns true. The infected-files action should still dismiss NewInfection before opening Report. Each of the detail actions should open the same ScreenKind with the same parameter. ShowMessage should still bring the top screen forward before showing the message box.